Hovering a photo thumbnail in the preview strip pops up a tooltip with the file name. It adds noise and isn't wanted. Thumbnails should show no tooltip. Clicking one must still open that photo through the window's open-photo command. The item builder should also match the compact single-expression style of the neighbouring builders in the window.

Today BuildPhotoPreviewItem builds a borderless, transparent Button around a 48×48 rounded Border holding the thumbnail Image, with CommandParameter set to photo.Path. After construction it calls ToolTip.SetTip with Path.GetFileName(photo.Path). It then binds Button.CommandProperty to "DataContext.OpenPhotoCommand" with Source = this, so the command comes from the window's DataContext rather than the item's. The only reasons for the local variable and block body are the tooltip call and the post-construction Bind. Drop the tooltip and move the binding into the object initializer through the property indexer, [!Button.CommandProperty] = new Binding(...), and the method becomes one expression, like BuildPhotoItemsPanel and BuildHistoryItem.

I keep the binding path and Source = this exactly as they are, so command resolution doesn't change. The visual tree and CommandParameter stay the same too. Once the tooltip goes, Path.GetFileName may be the last use of System.IO in the file, so that using still needs a look. A test should check that activating a thumbnail still invokes OpenPhotoCommand with that photo's path, and that no tooltip is attached to the button.